When two or more colliders overlap the hide-sprite trigger, the first one to leave makes the sprites fade back in, even though others are still inside. The sprites should stay faded until every collider has left, so objects behind them stay visible.

Right now HideSpriteTrigger fades all its renderers out on every OnTriggerEnter2D and fades them back to full alpha on every OnTriggerExit2D, with no memory of who is still inside. If two colliders enter and one leaves, the DOFade back to 1 starts while the other is still overlapping. The fix is a simple occupancy count: increment on enter, decrement on exit, and skip the fade-in while the count is still above zero. Enter keeps fading out every time, as its comment says, so a second arrival just re-issues the fade-out without killing the earlier tween.

I'm choosing a count over a set of colliders because enter and exit come in pairs from the physics system. If a collider is disabled or destroyed while inside, Unity may not send an exit, and the count could stick above zero. That needs a check. A test should cover two colliders: after the first exit the sprites stay faded, and after the second they fade in.